The probe enemy misbehaves in three ways. Once its alarm countdown ends, it re-triggers the red light, alarm and noise every frame the player stays seen, so the vibration fires over and over. A probe with only one patrol point breaks when it picks its next point. Its sight check also seems to ignore walls. The alarm should fire once per sighting, and a single-point probe should guard its point and see only what is really in view.

When the countdown runs out, the else branch calls StartCoroutine(RedSignal()) on every frame the player stays visible. The existing comment even says so, and the handheld vibration would show up many times. I'll guard that branch with a check that podeLight is not already red. RedSignal sets the light to red, so the check starts the signal once and lets it start again only after the light goes back to normal. That needs no new state flag. The mask is built from LayerMask.GetMask("Dafault"), a misspelled layer name. That probably gives an empty mask, so whatever enemyAiMask filters, likely the line-of-sight cast, never hits a wall. Spelling it "Default" should fix that.

For the patrol pick, Random.Range(0, movePoints.Count - 1) with one point is Range(0, 0), which returns 0. That equals curPoint, so curPoint++ pushes the index to 1, past the end of the list. Wrapping with modulo Count keeps it at 0 for one point and leaves the result unchanged for more points. Tests should check that the vibration is logged exactly once, and that a probe on one point goes red only when no wall stands between it and the player.